The Excel report's sheet selector doesn't work properly. The dropdown lists the template's sheets, but its values are keyed in a way that doesn't line up with the numeric sheet selection, which defaults to 1. Picking a sheet should select that sheet by its position.

The property bag builder attaches the data source and adds a dropdown for AdvancePropertyBag.ExcelSheet with a default PropertyValue of 1. Its items come from TmpSheets, and it uses "Code" as the value member and "Name" as the display member. The default is a sheet number, so the stored value should be the sheet's position. Keying on Code probably mismatches that, and maybe Code isn't what the sheet items actually carry as a number. The item type for TmpSheets likely exposes an Index property, but I still need to confirm that name exists and that it counts from 1, so the default of 1 picks the first sheet.

The fix is to make "Index" the value member and keep "Name" for display. I'll update the comment to match. The rest of the call stays as it is: the category strings, the "样式" group and the trailing flags. I also need to check whether saved reports already hold Code values, since those might not resolve anymore. A test should build the property bag and assert that choosing a sheet stores its index, and that the default of 1 maps to the first sheet.